The ball-trigger scripts use single-letter locals like t, e and f for the ball component, the node, the player collider and the goalkeeper, and names like linkAABall elsewhere. This makes the collision handlers hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the goalkeeper trigger, when a link-a-ball trigger enters, I fetch EnvPropLinkABall from its TriggerParent into t. If its PropType is LinkABall, I fetch EnvAiGoalkeeper2 from our own TriggerParent into f and call f.StrikeIt(t.GetVelocity()). Neither result is null-checked, and the comment says so for the ball component. I rename t to ball and f to keeper. I keep the structure, including the missing null checks, because this is a readability pass and not a behaviour change. Adding guards here would quietly change what happens when a prefab is set up wrong.

For consistency the sibling triggers get the same vocabulary. EnvObstacle2Trigger's linkAABall becomes linkTrigger. In EnvLinkABallTrigger and EnvDeathTrigger, t becomes node or ball depending on the component type, and e becomes centerCollider. No test should see a difference: strike, death and pickup behaviour all stay the same. A compile and a quick play-through of goalkeeper and obstacle hits is enough.